When the save file's location cannot be written, for example because a directory already sits at that path, saving keeps retrying itself and never stops. Saving should make a bounded attempt and then give up, so the game does not hang or crash.

Today the catch in `Save` tries `File.Create` on the path. If that fails, it creates the `.ndot/data` folder. Either way it then calls `Save()` again with no condition. When the failure is permanent, such as a directory at `.ndot/save.ndot`, every retry fails the same way and the recursion runs until the stack is exhausted. The handle from `File.Create` is also never disposed, so it can probably block the retry too. I want one retry, guarded by a flag on the instance, and I want the created file disposed. That is simpler than counting attempts or checking the path up front.

The test pins this down. It creates a directory at the save path, calls `SaveObject().Save(2, 5)`, and expects the call to return with the directory still in place. The wasp-trigger test also needs an extra `Engine.FrameAsClient()` before the server frame. That is probably because death is now recorded only by the owning peer's own trigger, so the client's side has to run first.